Several test classes each carry their own copy of the same helpers: building an armed character, placing a body with its AI switched off, spawning a player-versus-enemy pair, and finding a held sword. The copies have already drifted; this file's enemy helper switches AI off differently from the others. I want one shared set in the common test base so every test builds enemies the same way.

This file has a private static Enemy(float z). It builds a HumanCharacter with health 10, endurance 80 and FractionMask 2, and puts a one-hand weapon from RPGObjectsAsset in its right hand. It spawns the character, places it at z with a yaw of 180, and then calls Object.Destroy on its AICharacterAdapter and AIController. Another test class in the project stops AI by setting AICharacterAdapter and UserCharacterAdapter to enabled = false, and CameraEffectsTests has its own placement helper. I am moving all of these into GameTest: a configurable character builder, a placement helper that disables the adapters, Body, Enemy, Weapon and a Duel setup. Each test class then drops its local copy, and this file uses the inherited Enemy.

The new Enemy uses the same health, endurance, fraction, weapon and yaw as the old one, but it is not identical. It disables the adapters instead of destroying them, and it leaves AIController on the object. I probably rely on AIController doing nothing once its adapter is disabled, but that still needs a look. Destroy also took effect only at the end of the frame, while disabling takes effect at once, and the shared builder now sets MaxSterngth to 10 explicitly. With the local helper gone, System.Linq and TPC_Controller.AI are probably unused here, so I can drop those usings. The tests in this file should pass unchanged, which shows the shared enemy behaves like the old one.